The harness that instantiates each gameplay component and renders it does not handle DoubleDoor. The door's Top, Bottom, PressTop and PressBottom parts have no animations to play, so the component cannot be set up and rendered like the others. The snapshot should also show only the component's own hierarchy, without the unrelated target object.

This routine builds a GameObject for a component type and fills in whatever child objects that type expects. PathTranslation, for example, gets an "Obstacle" child with a Rigidbody and an empty StartTimes array. It then activates the object, steps the engine twice, calls OnDrawGizmos through reflection, and passes the hierarchy to Show. DoubleDoor probably looks up Animation components on its Top, Bottom, PressTop and PressBottom children and plays "Close" and "Open" clips on them. With nothing there, activation or the first steps likely fail or do nothing useful. So before go.SetActive(true), I create each of those four children through Scenes.Child with an Animation component and add a placeholder AnimationClip named "Close" and one named "Open", each with length 1. I still need to check which clip names and child names DoubleDoor actually uses.

Separately, Show currently also receives target.gameObject, which pulls an object unrelated to the component into the snapshot. I drop it so only go and its descendants are shown. A test should confirm that DoubleDoor activates and steps without errors and that its rendered output contains only its own children.